Several sync forms have a private helper called testLog. It does not test anything and it does not write to the log. It reads the logged error count and refreshes the error link, which is clickable only when errors exist. The name reads like leftover debug code, so a reader may not trust it or may remove it. It also hides why every catch block calls it right after logging. I want the helper to have a name that says what it does, used the same way in every form. Behaviour must stay exactly as it is.

In this form, testLog calls CGlobalValue.ErrorCount() and acts when the count is above zero. A doc comment on the matching helper in another form describes the job: it refreshes the error link from the logged error count, and clicking the link opens the log file. The call sites agree with that. It runs once in FormServiceOrderSync_Load, just after the LinkClicked handler is wired. It runs again at the start of each sync round. It also runs in every catch block right after CGlobalValue.Logtxt records an error. That includes the per-order catches, the outer catch before the finally, and the booking method that returns Guid.Empty on failure.

The only problem is the name. "testLog" suggests a throwaway check, or something that writes a log entry. The method only reads the error count and updates the UI. Anyone who reads the catch blocks has to open the helper to learn why it follows each Logtxt call. The name ShowErrorCount states its purpose at the call site, so I am using it.

I am keeping this to a rename. Other fixes are tempting. The catch blocks repeat the same Shamsi timestamp string, and logging plus refreshing could become a single call. Logtxt could also refresh the link itself. But each form owns its own errorLog link and its own private copy of the helper. Moving the refresh into the shared logging class would tie it to UI state it does not hold. Merging the copies into a shared base form is a larger structural change. Both would turn a safe rename into a behaviour change, so they can come later.

Several other sync forms have the same private helper under the same name, with the same call pattern in Load, at the start of the run and in catch blocks. I rename them all together so the forms stay consistent. The method is private, so no code outside each form can call it. Every call inside a form must change in the same step, or that form will not build. I still need to search the designer files and any string-based references for "testLog", in case something binds to it by name. That is probably not the case, but it is cheap to check. The method bodies, the count checks and the placement of each call stay exactly as they are.

No logic changes, so the main check is that the whole solution builds with no reference to testLog left. A manual check should confirm that behaviour is unchanged. On load, the link shows the current error count. After an order fails during sync, the link updates and becomes clickable. When no errors exist, the link stays inactive.